The code that builds the storage settings string wraps several values in explicit casts to object before handing them to the settings helper, such as the keeping depth, the units and the connection timeout. The casts add noise and make the calls harder to read. The same values should be stored with the same behaviour, without the clutter.

Right now the months branch passes `_numtbValueDepth.Value`, `_cmbUnitDepth.SelectedIndex` and `_cmdUnitRepeat.SelectedIndex` to `SetOptionValue` through `(object)` casts. So does the unconditional `ConnectionTimeout` call. Other calls in the same block pass strings built with `ToString()`. The casts look like leftovers, and the same pattern appears elsewhere in the project around `AddWithValue` with `?? string.Empty`. There, `AddWithValue` takes an object anyway, so dropping the cast only makes the coalesce expression a string and passes the same value.

The one risk is overload resolution. A decimal or int argument reaches the object overload only if `SetOptionValue` has no closer overload, such as one for int, decimal or something they convert to implicitly. That probably holds, since `RepeatCleanDBValue` is deliberately turned into a string. Still, I need to check the helper's signatures before removing the casts. A new overload would format these values differently in the settings string. I'm leaving the index-based unit storage, with its ordering caveat, as it is. A test should build the settings for the months option and check that the resulting string is unchanged for known depth, unit and timeout values.